The excluded-apps watcher spells out the System namespace on nearly every type: its Dispose interface, the delegate fields and constructor parameters, the argument-null exceptions, and the helper that builds the normalized package set. The surrounding code already names IReadOnlyCollection, IEnumerable and LINQ methods without any prefix, so the class reads unevenly and is harder to scan than the rest of the codebase. I want it to read like the other files, with short type names throughout and no change in behaviour.

Right now ExcludedAppsWatcher implements System.IDisposable and stores its three callbacks as System.Func<IReadOnlyCollection<string>> and System.Action<string>. The constructor guards each one with System.ArgumentNullException, so later calls never run into a null delegate. Normalize returns a System.Collections.Generic.HashSet<string> built from the trimmed, non-empty entries, falls back to System.Array.Empty<string>() when the list is null, and compares with System.StringComparer.Ordinal. The prefixes add nothing. The same file already uses IReadOnlyCollection, IEnumerable, Select and Where unqualified, so System.Collections.Generic and System.Linq are clearly in scope.

My plan is to drop the System prefixes everywhere and keep the logic exactly as it is. The one thing to confirm is that plain System is in scope as well. That comes either from implicit usings or from a using directive at the top of the file, and I still need to look at the project settings or the file header. I also need to check that nothing in the CyroLin or CyroLin.Services namespaces declares a type named Action, Func, Array or StringComparer. A type like that would win over System's in name lookup and quietly change what these names bind to. Qualifying only some of the names would bring back the inconsistency I'm trying to remove, so I'm doing all of them. I'm touching nothing that affects what the class does.

Behaviour must stay identical. A null list still yields an empty set, whitespace-only and null entries are still dropped, and comparison stays ordinal, so a case difference still counts as a change. The existing tests for Normalize, the null-argument guards and the rebuild trigger should pass untouched. A compile is the main check here, because a wrong binding would show up as a build error or a changed overload.